The register 5 label code tests the device name twice in a row, once for "not ADRF6655" and once for "is ADRF6655", to choose how the LO divider bit is written. The two cases are meant to be exclusive. That should be plain to a reader, and the comment should point to the right spot.

Right now, after the shared bit is appended to mymainform.label_r5_5.Text, one block runs when device != "ADRF6655" and writes "0" or "1" depending on lo_div1 == 0. A second, separate block then checks device == "ADRF6655" and uses the one-bit divider rule (/2 = 0, /3 = 1), keyed on lo_div1 == 1. Because they are two independent ifs, a reader has to confirm the conditions are exact complements and that nothing in the first block changes device. The comment also says the ADRF6655 bit is added "below", which is vague.

I'll make the ADRF6655 block the else of the first test. That states the exclusivity directly and drops the repeated string comparison. I'll reword the comment to point at the else branch. The visible first branch only appends to the label text, so the output should not change. A test should still confirm the r5 bit string for ADRF6655 and for another device, at each lo_div1 value.